Several things in the element list misbehave. Adding elements from worker threads while the UI thread is busy can lose some of them, so rows never appear. Selecting rows does not stop pull-to-refresh, so a pull reloads the list and drops the selection. Letting go of the fast-scroll handle turns pull-to-refresh back on even for lists that have it off. A delayed focus request only fires after the list is disposed. Every queued add should show up, selection should survive a pull, and focus should reach live lists.

The delayed focus in the list calls FocusElement only when the list is disposed or the element is null. That condition is inverted and needs to read "not disposed and element present". The selection methods try to block pull-to-refresh by setting the list's own Enabled, not swipeRefreshLayout.Enabled. So the refresh gesture stays live while selecting, and a pull reloads and clears the checked rows. OnFastScrollStop sets swipeRefreshLayout.Enabled to true without conditions. It should follow PullToRefresh so a list without refresh is not switched on. I am leaving the fast-scroll start path and the select/refresh interplay there as they are.

The lost adds come from the batching. When isUpdating drops to zero, the list posts an action through App.RunOnUIThread that reads the elementsToAdd/Refresh/RemoveInCurrentUpdate fields. While the UI thread is busy, a second batch can start and end before that action runs. Both posted actions then share the same lists, and the first one to run probably clears them, so the second batch's items are gone. I could lock the lists or drain them inside the action, but the simplest fix is to hand each posted action its own lists. Before posting, I copy the three fields into locals and put fresh lists in the fields. The next batch then fills new lists and never touches the ones waiting to be applied. I still need to check that nothing else holds references to the old lists.

A test should queue two AddElement calls from Task.Run while the main thread is blocked, then wait for idle and check that both elements are visible. An end-to-end run should select rows, pull, and confirm the selection is still there.